The modal view model that opens and saves attached files no longer builds. Its toast calls pass `AppDashBoard.Commons.IAppSettings.Notify.WARNING` and `.SUCCESS` as the third argument, and the shared toast helper does not accept them. The failing calls are the "file path does not exist" warning, the "saved to device" message on iOS and Android, and the "file already exists" message. I want the file to compile against the current toast API, using the numeric style other view models already pass. Every message should still appear with the same text, duration and style/background strings, so the dashboard app builds and users still get feedback when opening or saving a file.

Today the file's open handler shows a toast through `App._common.Toast` when the file path is missing. Its save handler shows one through `_common.Toast` in several places: after `SavePhotosWithFilePath` on iOS, after `File.WriteAllBytes` on other platforms, when the base64 is empty, when the file already exists, and in the catch block. Each call passes a value from `AppDashBoard.Commons.IAppSettings.Notify` as the third argument. That argument no longer matches what `Toast` takes. Other view models have already moved to a plain integer there: `ChiTietPhanAnhViewModel` calls `common.Toast(..., 3000, 3, "", "")`, and the network warning in `ViPhamTratTu` now passes `3` where it used to pass `DialogBackgroundColor.Warning`. The toast parameter is therefore probably an int style code.

I'll pass `3` in every call, matching those sites, instead of keeping a named enum alive for this file only. That keeps the call pattern the same across the project. One side effect: the warning and success calls, which used different `Notify` values, now all pass the same code. I can't tell from these lines what appearance `3` maps to, so that still needs a look. I leave the messages, the 2000 ms durations and the "style"/"background" arguments as they are. I also keep the split between `App._common` in the open path and the injected `_common` in the save path, since that is outside this fix.

The rest of the work is making sure nothing else in the project still refers to `IAppSettings.Notify` or `DialogBackgroundColor` in a toast call. A test should first confirm the project compiles. It should then confirm that each branch still shows its toast with the right text: a missing path when opening, a save on iOS, a write on Android, an empty base64, an existing file, and an exception while writing.